The program's settings file is only read at startup and written at shutdown, and both steps are buried inside Main. A test can't exercise them. The MainForm test that checks restored settings has to copy the XmlSerializer calls itself, so it doesn't prove the program's real save/load path works. I'd like that path callable and covered by tests.

Right now Main builds one XmlSerializer for BratetraProperties. If BratetraProperties.xml exists next to the executable, Main deserializes it into MyProgramProperties. It then runs the AboutForm splash and MainForm, and afterwards serializes MyProgramProperties back to the same file with the same serializer. Because all of this is inline, the MainFormTests case duplicates the serialization through a StringWriter/StringReader. It passes even if Main's own load or save logic breaks.

I'll move the read and the write into two internal static methods that take the file path. Main will call them where it does today. Each method will create its own serializer instead of sharing one local, which is cheap and keeps them independent. The missing-file case still leaves the defaults alone. The test will then write to a temp file with the writer, reset MyProgramProperties to a new instance, read the file back, and assert that the catalogue year and data-form settings come through. That test needs internals visible to the test assembly, which I still need to check. It can also drop its System.Xml.Serialization import.